The square-cutting step, which merges a square with a circular cutter, is unreliable when the slide already holds other shapes with the same name as the target square. Selecting shapes by name can pick the wrong shape or fail to resolve, so the boolean cut hits the wrong object. The cut needs to reliably select exactly the intended square and cutter.

Right now the code builds the selection for MergeShapes by passing rect.Name and cutter.Name to slide.Shapes.Range. The cutter gets a random "SqCut_" suffix so its name is distinct, but nothing ensures rect's name is unique. Slides often carry duplicate names such as copied shapes or default auto-names, and with duplicates the name-based lookup probably resolves to another shape or errors out. The random suffix only protects half of the pair.

Rather than renaming rect, which would change user-visible shape names, I plan to pass ZOrderPosition for both shapes, since Range also accepts indices and the z-order position is unique per shape on the slide. Both shapes already exist when Range is called, so their positions are current. I keep the guid name on the cutter, which is harmless, and reword its comment so it no longer says Range selects by name. A test should place two shapes with the same name as rect on a slide and confirm the merge cuts the intended square.